The bin obstacle's movement code stores its per-frame velocity in a field whose name is misspelled as "veloctiy". It should be spelled correctly. The typo makes the code harder to read and search, and it is out of step with a wider naming cleanup across the game's scripts.

In obst_bin, Update builds a leftward vector from obstacleSpeed and passes rb.position plus that vector times Time.deltaTime to rb.MovePosition. The private field holding that vector is spelled veloctiy. Because it is private and used only in that one place, I can rename it to velocity without any effect on behaviour. I don't need to touch serialization or other callers, since the field isn't public and has no SerializeField attribute. The motion itself stays as it is, including the comment noting that the bin keeps going forever because nothing resets it.

This goes together with renames in the other scripts, where unclear locals become more descriptive: swipeDifference in GrannyBehaviour, wrapEdge in the tunnel and cloud loops, resetThreshold in the skater. No test needs new coverage. It is enough that the project compiles and that the bin still moves left at obstacleSpeed.